The invoice-from-charges flow in billing still goes through older, awkwardly shaped service calls. Creating patient invoices requires wrapping the selected client patients and charges in a DTO. The missing-info check takes a raw array of invoice ids. The screen should call the service with the data it already holds, so the screen code stays simple and matches the reworked billing service surface.

Today the invoice step builds a ChargesSampleInvoiceClientDTO with SelectedClientPatient and ClientChargBankAccountTypes and passes it to ContinueInvoiceClientPatient inside Task.Run. The clearing check projects _clientPatientInvoices to an InvoiceId array for GetRquiredforClearing. After invoicing, the ids from _clientPatientInvoice are handed to ProcessIdsAsync, then used to drop those rows from invoiceSource. I'm moving these calls to the service's cleaner entry points: CreatePatientInvoices takes the patient invoices and charges directly, and CheckMissingInfo takes the invoice list itself. The reload uses LoadInvoicesByChargesAsync, which names what that step actually does. Other billing screens are being brought onto clearer names in the same pass.

The surrounding behaviour should stay put. The call still runs off the UI thread under the splash. Charge rows are still unselected only after the call succeeds. The splash still closes before the message box. Id collection and FilterRows are unchanged. CheckMissingInfo now receives full objects rather than ids, so the service probably needs a look to confirm it reads InvoiceId the same way. A test should pin three things: the service receives the same patient invoices and charges, the returned RequiredResultDTO list drives the same prompt, and a throwing service call leaves the selection intact.